Regions that sit inside a text at a caret position can only be treated as one kind through the concrete textEmbeddedRegionType class. The converter needs to handle any region-in-text uniformly, including its caret position, so that embedded regions are found and carried through conversion without depending on one class.

Today textEmbeddedRegionType derives from regionBase and holds math or plot children, and it carries a caret position into its containing text. Nothing states that shape as a contract. Code that wants "a region at a caret position of a text" has to cast to the concrete class. Other region code, such as the new annotation logging that works over IList<IRegionType>, already goes through interfaces, so a contract for this kind of region fits better than another concrete check. I will add an interface extending IRegionType with a string textcaretposition property that has a getter and a setter, and have textEmbeddedRegionType implement it.

I still need to confirm that textEmbeddedRegionType already exposes a public textcaretposition string with a getter and a setter. If it does not, it has to gain one, or the class will not compile. XmlSerializer ignores interfaces, so serialization should not change. A test should check that a deserialized embedded region is an IRegionInTextType and that its caret position round-trips unchanged.